A few launcher problems need fixing together. When a download resumes from a partial file, the progress bar starts low and may never reach 100%. When the update check runs on its own rather than from the button, a modal dialog pops up unasked. The launcher and the publishing tool also use language and API features that probably are not available on the framework they build for. Finally, manifest file ordering depends on the machine's culture. Progress should be accurate, automatic checks should not interrupt, and both tools should build and behave the same everywhere.

Today DownloadFile opens the .part file in append mode and calls progressUpdate only for bytes read from the response. Bytes already on disk are never counted, so `done` in Install falls short by the resumed amount. The comment there admits this. The fix is to report `existing` once, but only at the right moment. It must come after the check that deletes the partial file and zeroes `existing` when the server answers 200 instead of honouring the range, and after EnsureSuccessStatusCode. That way a full restart is not counted twice and a failed request adds nothing. The per-file sum should then equal the file size, and the Math.Min clamp at 100 stays as a guard. I will rewrite the comment to describe the new behaviour.

The update check shows a YesNo MessageBox with the release notes whenever a newer version is found. That is right when the user clicks CHECK FOR UPDATE, but intrusive on the automatic check. I do not want to stay silent, so when the check is not interactive I put a status line naming the version and pointing to CHECK FOR UPDATE, then return before the dialog. The "current release" path above it stays the same.

The `await using` statements in DownloadFile and HashFile, and in the publisher's upload loop, need IAsyncDisposable. SetHighDpiMode in ApplicationConfiguration probably is not available on the target either. I will switch to plain `using`, since synchronous disposal of a FileStream is fine. I will drop the DPI call and update the comment in Main so it no longer claims DPI settings are applied. In the publisher, OrderBy on paths should use StringComparer.Ordinal so manifests come out identical across cultures.

Tests should cover these cases:
- A 206 resume reports a total equal to the file size.
- A 200 reply to a range request reports only the body.
- A non-interactive check never opens a dialog.
- The manifest order is ordinal.